The smart component signal-connection editor no longer builds, because the stations API now names group signals `IOSignalType.DigitalGroupInput` and `DigitalGroupOutput`. The old `GroupInput` and `GroupOutput` members no longer exist. The editor's source and target signal filters should compile again. They should keep offering group signals, and they should keep pairing group inputs with group outputs, as they already do for digital and analog signals.

The editor builds an `IOSignalType` filter for the source signal combo. In one branch it adds `DigitalInput`, `AnalogInput` and `GroupInput`; in the other it adds the matching output types. It then fills the combo through `UpdateSignalCombo`. For the target side, it looks at the source signal's type and allows only the opposite direction: input to output and output to input, for digital, group and analog signals. The group types are still spelled `GroupInput` and `GroupOutput`. The API now exposes them as `DigitalGroupInput` and `DigitalGroupOutput`, so both filters fail to compile.

The fix is a straight rename in the source filter and in the target pairing. I won't add an alias or change the filter logic. Each group type should still map to its opposite, with the same shape as the digital and analog branches. The same rename is needed wherever these enum members are used: the value parser's switch cases and the signal-control builder that picks a `NumericButton`. Any remaining references elsewhere still need a look. A test should check two things. First, group signals appear in the source list for both directions. Second, a `DigitalGroupInput` source offers only `DigitalGroupOutput` targets, and the reverse holds too.